The 24-byte element type behind many of the vector helpers has a name that says nothing about what it is, and so do its allocator, its vector and its iterator-pair record. The helpers built on it carry the same name, so readers must trace the offsets to learn what they hold. The element is a wide string: inline capacity 7, length at offset 16, capacity at offset 20. I want these types and helpers named for wide strings so the code reads for what it does. Behaviour, layout and the 24-byte stride must stay exactly as they are.

Right now this group of helpers works on Std.BcItem pointers. CountBc divides a byte span by 24. OffsetBc and CopyForwardBc step through memory 24 bytes at a time, with CopyForwardBc calling Assign on each element. CopyBc casts its range to Std.BcAllocator and hands off to UninitializedCopy. InitBcRange fills a three-slot record with start, current end and allocator, and AdvanceBcRange moves the start up to the end. Elsewhere, ReleaseString, Assign and CopyConstruct show what a BcItem really is. It is a wide string whose capacity sits at offset 20, with 7 meaning inline storage and a heap buffer only when capacity is 8 or more. ReadTrailingCount reads its length at offset 16. BcRange is a vector of these, with first, last and end at offsets 0, 4 and 8.

So nothing is broken. The problem is naming. "Bc" does not describe anything, and every helper named after it hides that it handles strings. A comment like "BcItem elements are 24 bytes apart" forces the reader to go find out what a BcItem is. Closely related names, such as CandidatePointerVector for the string vector's core and GetSizedItemGrowCapacity for its growth rule, are just as unhelpful.

I'll rename the types throughout the project. BcItem becomes WideString, BcRange becomes WideStringVector, BcAllocator becomes WideStringAllocator and BcIterPair becomes WideStringPair. The helpers here take matching names: CountWideStrings, CopyWideStrings, OffsetWideString, CopyForwardWideString, CountWideStringIterators, PassWideString, SetWideStringIterator, InitWideStringRange, AdvanceWideStringRange and SwapWideStringPtrs. I could add doc comments or type aliases and keep the old names, but that leaves two vocabularies in play and the opaque name still at every call site. Renaming in one pass is cleaner, and it carries no behaviour risk because every body stays byte-for-byte the same apart from the casts.

The part to watch is overload resolution. Tidy, DestroyRange, CopyConstruct, ConstructAt, ConstructRange, AssignRange and UninitializedCopy are all overloaded by pointer type, and Tidy also has a void* form that the typed forms call. If some WideString-like type already exists, a rename could collide or quietly bind to the wrong overload, so I still need to check that each new name is unique in the Std types and in Module1. The 24-byte stride, the offsets in InitWideStringRange and AdvanceWideStringRange, and the integer casts in AssignRange must stay untouched. The comment in CountWideStrings should only swap the type name, so it still says a 72-byte span holds 3.

Beyond this file, the struct definitions themselves need renaming. So does every user: the record-vector helpers in NativeLineListCore (the first, last and end pointer-slot getters, ConstructRecordAt, IdentityRecord), Tidy and DestroyRange, CopyConstruct, Assign, ReleaseString, UninitializedCopy and UninitializedMove, and the exception destructors that release the string at offset 12. CandidatePointerVector becomes WideStringVectorCore, and the grow and reserve helpers used by AssignRange become GetWideStringGrowCapacity and ReserveWideStringVector. Other callers of the old helper names probably exist and need updating too, and the compiler will flag any I miss.

A test should confirm that behaviour has not moved. CountWideStrings over 72 bytes should return 3. OffsetWideString by n should advance n times 24 bytes. CopyForwardWideString should copy each string's contents and return the end of the destination. InitWideStringRange should set start and end to the destination and store the allocator in slot 2, and AdvanceWideStringRange should return the old end and leave start equal to it. An AssignRange that grows capacity should still produce equal strings, and a build with no leftover references to the old names is the real check.